The RALVAVIA integration settings code that defines the read-only usage report row still imports editor, library data, filesystem, integration-settings and label-utility namespaces it does not use. It should depend only on what it needs, and its `GeneralSettings` references should resolve unambiguously to the DO settings type.

The file pulls in `Pro.Editor.Data`, `Pro.Editor.Data.LibraryData`, `Pro.ssAPI.Filesystem`, `ProPresenter.DO.Settings.Integrations`, the editor entity view models and the settings label utilities. The same cleanup is happening in other view model files, which are dropping `Editor.Library` and `Stage.Link` imports, so the goal is probably to loosen the settings view models' ties to editor and library code. Once those imports go, name lookup for `GeneralSettings` still has to land on the right type. The file also imports the static members of `RVProtoData.Preferences`, which probably exposes a nested `GeneralSettings`, so the simple name could be ambiguous or bind to the proto type.

Fully qualifying each use would work but adds noise. Instead I'll put a using alias inside the namespace block, mapping `GeneralSettings` to `ProPresenter.DO.Settings.GeneralSettings`. An alias declared there is found before the file-level imports, so it wins over the static import. The main test is that the file builds with the reduced imports. Every `GeneralSettings` reference should bind to the DO type, and the report row's fields should be unchanged. I should also check the sibling files for any remaining dependence on the dropped namespaces.